When the simulation's depth goes negative, the HUD depth ring collapses toward a negative radius while fading out, even though its position offset keeps the last positive depth. The ring's size should stay at the last valid depth during the fade, matching its offset, so it doesn't visibly shrink or glitch.

In Hud, I already compute _sls, which is simulation.currentDepth when it is zero or more and lastDepth otherwise. The comment says a negative depth should fall back to the last positive one so the ring keeps its offset while fading. The position offset along slide.normal uses _sls. The radius target does not. It multiplies raw currentDepth by _mainNodeMap.radius, so a negative depth pulls the radius toward a negative value through Mathf.MoveTowards. Position and size then disagree during the fade.

The fix is to use _sls for the radius target too, which reuses the existing fallback instead of adding a clamp or a second special case. The step size, currentNodeMaxMagnitude / 2, stays as it is. Whether lastDepth is kept current elsewhere still needs a look. A test should check that with a negative currentDepth the radius moves toward lastDepth times the map radius and never below zero.